The marker prefixes that tag script blocks ("# UIS:" and "# UISDATA:"), the "~" prefix on kept-but-unknown settings, the severity levels, and the data file name are typed as bare literals across the UI and model code. If the writer ever changes one of these, the readers quietly stop matching. Each of these values should be defined once and shared everywhere.

In this file, NoteLabel picks the "Check" word by comparing Severity to the bare number 1. The preview text drops lines that start with the literal "# UISDATA:". That same literal, along with "# UIS:", is repeated in the block parser, the header cleanup, the gap and pending-comment logic, and the window's ParseBlocks. Any drift between the writer and these readers would break block recognition without any error. The sensible owner of the tags is YamlWriter, since it produces them, so I point every reader at YamlWriter.BlockTag and DataTag. I use Sev.Warn in place of 1 and Importer.RawPrefix in place of "~". The window's data file name comes from FileStore.DataName.

I leave the `>= 2` comparison in NoteLabel alone for now. The problem-level constant's name still needs a check before I touch it. The values must stay exactly "# UIS:", "# UISDATA:" and "~", or files already saved stop parsing. A test should round-trip a written block through the parser and check that the preview still hides the data line.